Two methods in TenderCheckout build the updated sale snapshot into a local variable named `result` and then return it on the next line. The indirection adds nothing. It should read as a direct return, with identical behaviour, so the code is easier to follow.

Two methods in TenderCheckout do the same thing at the end. One is the method that builds the ledger and sets `CompletedAt` when `ledger.Remaining == 0`. The other is the later method that swaps in the new `SaleTotal` and throws if a tender still needs cancelling. Each builds `sale with { Header = sale.Header with { ... } }`, assigns it to `result`, and immediately returns `result`. Nothing reads or changes the local in between, so it is pure noise. Returning the `with` expression directly gives the same object.

I am changing only the return statement. The header fields, the `now`/`DateTimeOffset.UtcNow` choice for completion time, and the earlier guard throw all stay as they are. Because it is purely a refactor, the existing tests on completion timestamps and the balance-reduction guard should keep passing unchanged. No new test is needed beyond confirming that.